The client-side test files have become a mix of two kinds of test. Most drive the game client through scripted runs against a server. A few reach straight into server internals. The Texas hold'em room test opens raw loopback sockets, decodes wire frames by hand, changes global turn timers and sleeps for seconds. Other files test hand ranking and Tiger line payouts directly. These tests are slow, depend on timing, and tie the client tests to server code. I want these files to contain only client-driven scenario tests, with nothing that depends on the server's internal classes.

Near its end, this file has a block of helpers and a fact that exist only to poke at the server directly. `Player` opens a `TcpListener` on loopback, connects a `TcpClient`, wraps the accepted socket in a `Session` with a fresh user from `Users`, and adds it to `server.Sessions`. `Send` fetches a handler by calling `server.On(150, scmd, null)`, puts it back, and then invokes it with a serialized protobuf message. `Frames` sleeps 200 ms and then parses whatever is available using the 6-byte header. `Chair` pulls the last 1110 frame and reads its chair. The test walks a room through its refusal codes: `WrongPassword`, `Closed`, `Poor` at 999 coins, then a fill up to chair 8 and `Full` for the eleventh player. After that it builds a `TexasTable` at round 9 and waits for status `Over`.

My main worry is the second half of that test. It assigns `Table.TurnTime` and `Table.NextHand`, which appear to be static. Every other test in the same process inherits those values, and nothing restores them. It then sleeps 7000 ms and hopes the hand has finished. That makes it slow, and whether it passes depends on scheduling. The `server.On(..., null)` dance to extract a handler is also unclear, and it couples the test to how handlers are registered. None of this exercises the client, which is what the rest of the file is about.

I could try to make the test less fragile: restore the statics in a finally block, or poll for the status frame instead of sleeping. That would still leave a server unit test sitting among client scenario tests, pulling in `GameServer`, `Texasholdem`, `Google.Protobuf`, and the socket and threading namespaces. The cleaner outcome is for this file to stop carrying that test at all. So I am taking out the fact together with all of its helpers and the imports that only they needed. `System.Linq` and `Xunit` stay. The scenario test just above, which runs a VIP client until the people count shows, now ends the class.

The same cleanup applies in the sibling files. In one file, the hold'em hand-ranking fact calls `Hands.Best` directly, and its `using GameServer` goes with it. In another, the Tiger payout fact calls `Tiger.Pay` directly. The client-side line decoding test that follows it, `ClientDecodesEachLineWithItsOwnPositions`, remains.

Before I finish, I need to check a few things. No remaining test in these files may rely on `Player`, `Send`, `Frames`, `Read` or `Chair`. Nothing else may lean on the shortened timers those tests used to set as a side effect. It is possible some scenario test was only passing quickly because the timers had already been cut. I should also confirm that no other test in these files still needs the `GameServer` namespace once its import is gone.

Removing these tests also removes coverage of real rules: the entry refusal codes, the game ending after the tenth round, hand ranking including kickers and the wheel, and Tiger paying three-or-more from the left while ignoring the scatter. I should look at whether those rules are tested anywhere else, probably alongside the server code. If not, they need a home there. For these files, the check is simply that the remaining scenario tests still compile without the dropped imports and still pass.